On the settings form, saving when one of the four numeric combo boxes (comboBox2 to comboBox5) holds non-numeric text crashes the save with an unhandled format error. Instead, the user should get a clear "input string format error" message and the save should stop.

In this save routine, after k1 is taken from metroTrackBar1 and k2 defaults to "FF", each of comboBox2 through comboBox5 is either left as "FF" when empty or converted from decimal text to hex. Sibling forms do this with Convert.ToInt32, and that is probably the case here too. Text such as "abc" makes that conversion throw, and nothing catches it, so the save aborts with an exception. I want to check all four boxes up front, before any conversion runs. An empty box stays valid. Any non-empty box that int.TryParse rejects shows "輸入字串格式錯誤" and returns. The other forms get the same guard, so the behaviour matches everywhere.

I prefer this to wrapping the conversions in try/catch. It keeps the existing conversion lines as they are, and it fails before any value is built from the boxes. Any cells written earlier in the method may already be written, and I should check that ordering. A test should cover text like "abc" in each box, which must show the message and skip the save. It should also check that empty boxes still give FF. A negative number such as "-1" still parses, so it passes the check and behaves as it does today.